When a cable marks import or a cables journal export fails in this window, the user is never told. A background failure is lost. The marks list reloads as if nothing went wrong, and an export completion may fall into handling a result that does not exist. If the chosen export file cannot be deleted, for example because it is open in another program, the exception escapes the click handler. Failures should show the user a clear error message, and the app should keep running.

Right now onCablesMarksImportCompleted ignores e.Result and e.Error. It always reloads the marks from the database through DBMarkCableSerializer and assigns ctx.CablesMarks. onCablesJournalExportCompleted casts e.Result to ExportSerializer. When the worker threw, reading e.Result rethrows the worker's exception on the UI thread, so the user sees a crash and not a message. Before the export starts, File.Exists and File.Delete run unguarded on the UI thread. A locked target throws an IOException straight out of the handler.

I'll check e.Error at the top of both completion handlers and show its Message in a MessageBox with APP_TITLE. For the export I return afterwards, because there is no serializer to open. For the import I deliberately still reload the marks. A partial import may already have written rows, and the list should match the database. I'll wrap the delete in a try/catch for IOException that shows the message and returns before any BackgroundWorker is created. That way no export begins onto a file that can't be replaced. Other exception types, such as UnauthorizedAccessException, are not IOException and would still escape; that probably needs a look. The same pattern applies to the journal export and import in MainWindow and to the project export in the reporting window, and should stay consistent there. Tests should cover three things. A worker that throws leads to one error message and no file being opened. A failed import still refreshes CablesMarks. A locked target file stops the export without starting the worker.